The test suite has no coverage of processing procedures: variables calculated from a page's printed text and from the job's metadata, conditions, and lookups against an ODBC data source. Procedure tests need a way to build a page with chosen text positions, the engine's backslash-style paths, and a shared PostgreSQL connection string.

The Travaux test helper can already create a folder, write .inf and spool files, and open a TravailImpression through Ouvrir. Procedure tests need more than that. VariableSortieTexte and the other variables are calculated against a TravauxImpression.Page. I'll add a small Page(travail, numero, textes) factory. It passes a null second argument, copies the printed texts into a list, and takes the job's Parametres, so each test can place "TOTAL" and its value at exact x/y positions. This is simpler than producing a real spool. The null argument probably needs a check against the Page constructor to confirm it is accepted.

The engine writes paths with backslashes, and under Mono MONO_IOMAP maps them. A Windows(chemin) helper converts a test folder to that form so that path-valued variables can be compared. The connection string becomes one constant, ChaineODBC. The data source in the fixture and the raw SQL setup then point at the same local database. Tests should pin down the text-position value, the job metadata variables, and the GUID format.